Links the app hands out (such as receipt links) are never shortened. The shortening call just returns the full URL unchanged. The app should use the configured link-shortening service and give back its short link, so the links sent to customers are short.

Today ShortenIt returns Task.FromResult(url), so every caller gets the long link back. The comment says the shortening service is not available. Settings now has a ShortenerUrl, so I can call the service directly. I'll make the method async, post the link as JSON in the form { url } through HttpClientWithParams, call EnsureSuccessStatusCode, and return the trimmed body as the short link. I'm choosing to let failures throw rather than quietly fall back to the long URL. That way a refused request or an unreachable service is visible, and I'll say so in the doc comment.

Callers now see real network latency and possible exceptions. They probably need a look to check that they await the call and handle errors. The System.Net.Http import is needed, and PostAsJsonAsync presumably comes from an extension the project references. Tests should check the posted JSON body, that the response is trimmed, and that a non-success status throws.